On the broach control, switching between the end view and side view radio buttons throws away whatever the user just typed in the measurement boxes: the fields are redrawn from the stored values, so edits vanish. Typed dimensions should survive a view switch, and text that isn't a valid number should leave the earlier value untouched.

Each radio handler sets EndView to a fixed value and then calls SetFieldsAndImages, which probably rewrites the text boxes from the properties. Nothing copies what the user typed back into KeywayWidth, Diameter, BroachHeight, CornerRad, ShankDia, CutLength or OverallLength first, so the refresh overwrites the edits with stale values. My fix is to read every measurement box back into its property at the start of both handlers, before EndView changes and before the refresh. I parse with double.TryParse and assign only on success, so a blank or half-typed entry keeps the previous value instead of throwing or zeroing it. Doing this inside the view-switch handlers keeps it targeted; wiring validation onto every text box would be a wider change than this problem needs.

Both handlers fire on one switch, so the read runs twice, and the second pass reads the text as the first handler's SetFieldsAndImages call left it. I still need to check whether SetFieldsAndImages formats or converts values between views, because that affects the round trip. A test should type a value, switch views, and check that the value is kept, and that unparseable text leaves the old property value as it was.